Three problems need fixing together. First, when an exception escapes on the UI thread, nothing happens: the user gets no message and nothing is logged, so a lost serial port just goes unnoticed. It should be logged to the trace output and reported to the user in an error box. Second, reader settings whose range is above the 32-bit signed limit, such as 0 to 4294967295, are always marked as bad input, even when the value is valid. Third, switching language crashes on forms whose resources give a control a size but no location.

`Application_ThreadException` in `PetReader_SW.Program` is an empty method, so any exception routed to it is dropped. I'll have it write `e.Exception.ToString()` to `Trace` and show `e.Exception.Message` in an error `MessageBox` titled with `Application.ProductName`. The full text goes to the trace because that is what helps diagnosis. The message alone goes to the box because that is what the user can act on. Keeping the handler (rather than letting the exception terminate the app) is what the code already intends, it just needs a body.

The config validation parses the box value with `int.TryParse` and the stored value with `int.Parse`. Type 4 variables can span up to 4294967295, so any value past `int.MaxValue` fails to parse and gets flagged as an error. Switching both parses to `long` covers the full unsigned 32-bit range while keeping the negative ranges other types may use. `Variable.Min` and `Variable.Max` must be able to hold 4294967295 for the comparison to mean anything. They probably already do, or need widening too; that still needs a look.

In the culture code, `cr.GetObject(name + ".Location")` returns null when the resource lacks that entry. Unboxing null into `Point` throws before the existing `p != null` check is reached, and the same goes for `Size`. Casting to `Point?` and `Size?` makes those null checks actually work. Then a missing entry just leaves the designer value in place. I prefer this over adding locations to the resources, since any form may legitimately localize only sizes.

For tests, I need a way to capture message boxes without a person clicking them. A WinForms timer can run every 200 ms while the modal box pumps messages, find open forms of the framework's private message box form type, read the text from its private field, and close them. This depends on internal names, so if the test breaks after a framework update, that's the first place to check. The handler test invokes `Application_ThreadException` by reflection with an `InvalidOperationException("Port lost")`. It then asserts that exactly one box says "Port lost" and that the trace contains "InvalidOperationException: Port lost". The trace listener is removed in a `finally` block so other tests are unaffected.

The existing Spanish connection test should also apply the culture to a `frmReaderSettings`, whose resources have sizes but no locations, to pin the crash. The flags theory needs `long` min and max parameters and a type 4 row. That row checks that "3000000000" is accepted unchanged, that "3000000001" is marked modified, and that "4294967296", one past the maximum, is an error.